The rate solver `CalculerTaux` is hard to read because its local variables have cryptic names: `a`, `pow` and `tiret`. Nothing says that `a` is the factor that shrinks the step, that `pow` is the current step, or that `tiret` counts iterations. Maintainers want meaningful names so the convergence loop can be understood and reviewed. The solver's behaviour must not change.

`CalculerTaux` searches for a rate in steps. It starts with a step of 1. Whenever the search direction reverses, meaning it overshoots the target `KPA`, it multiplies the step by 0.5. It stops when the present value is within 0.0001 of the target or after 60 iterations. The locals carry no meaning. `pow` suggests an exponent, but it is really the step added to or taken from `taux`. `tiret` is an iteration counter with an unclear name. I will rename them `incrementCoef`, `unitIncr` and `nbIterations`. That makes each role obvious and keeps the French/English mix already used in the method.

This is a pure rename. The constants, the loop bound, the tolerance and the `sens` logic stay exactly as they are. The existing comment about the first evaluation dividing by 1200 while later ones use `Periodicite * 100` describes a quirk I am not touching. All three variables are locals, so nothing outside the method changes. A test only needs to confirm that results match the current ones for the same inputs, including the case where the loop stops after 60 iterations without converging.